The swipe and tile-movement code in GameMaster is hard to read because of its local variable names. The swipe offset is called `txt`. The loop that checks whether any move is still possible uses `a`, `b`, `c`, `d`, `e` and `t`. The move loop uses `a` for the second array index and `b` for the first. Anyone changing the board logic has to work out which letter is which axis before they can trust an edit. I want these locals to have names that say what they hold, with no change at all to how swipes, moves, merges or the no-moves check behave.

Right now the swipe handler subtracts `clickStartPos` from `tapPos` and stores the result in `txt`. It compares the absolute x and y parts, and the larger one wins, with a tie counting as vertical. The sign of that component then picks `DIRECT.RIGHT`/`LEFT` or `UP`/`DOWN`. The logic is fine, but `txt` reads like a text field, and it is really a movement delta. Calling it `delta` fixes that and nothing else.

The move-possibility loop runs four passes. Each `case` sets two start indices and two step values. The letters give no hint of role: `c` and `a` drive the first array index, which the inner loop variable `t` walks, and `d` and `b` drive the second index, which `e` walks. A comment exists only to explain that `e` is the second dimension and `t` the first. The move function further down already uses `sX`, `sY`, `xM` and `yM` for exactly these roles, with `x` as the first index and `y` as the second. The clearest fix is to use that same vocabulary in the check loop. Then `c`/`a` become `sX`/`xM`, `d`/`b` become `sY`/`yM`, and `t`/`e` become `x`/`y`. Once the names carry the meaning, the comment about which letter indexes which dimension can go. I keep the note about skipping the first cell along the checked axis, because the names don't explain that.

The move loop already has `sY`, `yM`, `sX` and `xM` as bounds, but its counters are `a` for the outer, second-index loop and `b` for the inner, first-index loop. That is the reverse of what the letters suggest next to `a` and `b` in the check loop, which makes it easy to confuse the two. I rename them to `y` and `x` so that `squares[x, y]` has the same meaning in both functions. The later commit step compares the counter against `eX2` in the UP/DOWN branch and against `eX` otherwise. Those references have to follow the rename: `y == eX2` and `x == eX`. The names `eX`/`eX2` are themselves unclear, since `eX2` is matched against a y counter, but their declarations fall outside what I'm touching, so I leave them for now.

The real risk in a pure rename is swapping an index by mistake. Every `squares[t, e]` must become `squares[x, y]`. `squares[t, e - b]` becomes `squares[x, y - yM]`, `squares[t - a, e]` becomes `squares[x - xM, y]`, and `squares[b, a]` becomes `squares[x, y]`, with the neighbour lookups following the same pattern. I also have to make sure the new `x`/`y` loop variables don't shadow anything else in the enclosing scope. I keep the loop order and bounds exactly as they are, and I leave every `switch` case value alone. The `case` labels in the check loop (左, 右, 上, 下) don't obviously line up with which index each pass varies. That deserves a separate look, and a rename is not the place to change behaviour.

The same readability pass fits a couple of other spots. In the warehouse save, `inventryJson` becomes `warehouseJson`. In the background shop, the instantiated button is called `item` while the loop variable `i` is the actual `Item`, so naming it `button` removes that ambiguity.

Tests should pin down that nothing observable changes. Swipe classification should map a positive x-dominant delta to RIGHT, a negative one to LEFT, and a tie to vertical. For a set of fixed board layouts, the can-move check should return the same answer as before. After each direction, the same board should end in the same tile positions and merges. Comparing against a few known boards before and after the rename is the most direct guard.